The sales/stock report query loses data: when a row from the till sales source and a row from the sheet source have the same item, branch, branch name and totals, only one is counted. Both rows should appear so that the summed amounts and quantities are correct.

The query is built up in sbInStockWhere. The first SELECT groups by item_no, left(branch_no,4) and branch_name. It is then joined to a second SELECT over item_no, branch_no, branch_name and the summed sale_amt, source_amt and sale_qnty, and the joining operator is plain " union ". UNION removes duplicate rows. So when a till row and a sheet row happen to match on every column, the second one is dropped, and the outer totals come out too low. These rows are coincidentally equal, not true duplicates, so the dedup hides real sales.

The fix is to switch to " union all " and update the comment next to it. I do not want to add a source column to keep the rows apart, because the outer query probably sums by item and branch and only needs every row kept. One side effect is that a row that really is a duplicate would now be counted twice. I still need to check whether the two sources can overlap. A test should use one till row and one sheet row with identical values and check that the report total is their sum.